Controllers guard their admin-only endpoints with bare policy strings such as "84" and "105". A reader cannot tell what these numbers mean, and it is easy to mistype one or to miss one when searching. The controller for application notifications (create, update, delete) and the other admin controllers should name the permission they require. Access behaviour must stay exactly as it is today.

Right now `ApplicationNotificationController` puts `[Authorize(Policy = "84")]` on Create, Update and Delete. The same magic string shows up on the log, notification, notification content, HR item, broker config, work-time schedule configuration and user controllers, and "105" guards the user photo upload. Nothing near these attributes says what the numbers mean. The plan is to add named string constants in `Application.Core.Authorization` (`AuthRoles.CanAdministration` for "84", `AuthRoles.CanAdministrationUserDetailEdit` for "105"), import that namespace, and use the names in the attributes. A constant is the right choice because attribute arguments have to be compile-time constants and `Policy` takes a string, so an enum or a lookup at runtime would not work. The constants must keep the exact string values the policies are registered under. If a value drifts, every request to these endpoints is rejected or the policy lookup fails.

Other files need the same swap. I should check whether policy registration goes through the new constants or still uses literals, and I need to update stale comments, such as the `CurrencyRequestLogController` summary that still says "84". A test should confirm that `AuthRoles.CanAdministration` equals "84" and that each of these endpoints still resolves to a registered policy.